Cargo targets count as delivered as soon as every wagon passes into the target span, even while the cut is still rolling. In free play a cut that is let go or pulled back completes its task while moving through the free stretch. In a mission, simply rolling into the destination station ends the mission. Delivery should count only once the wagons have come to rest inside the span. This matters because tasks and missions are meant to reward actually setting out the cars, not driving past. The free-play tests also need to follow the new rule.

Today check_wagons_is_on_station only asks wagons_in_target whether target n's wagons lie within their span. It never looks at motion, so a cut passing through the span meets the condition. I plan to make the check also require that each wagon's moving train is nearly stopped, with a threshold of 0.1. A wagon can be driven by different things depending on collision_type: 0 main, 1 free, 2 dummy. So I need a small helper that reads speed from mtcur, dt or ftcur and falls back to 0 when there is no reference. Putting this in the shared check, rather than in each caller, covers free play and missions the same way. Null entries in wagons_tc are skipped, as before.

The free-play tests depend on the old timing. In the coupled-cut test, the loop waits for currentTarget to change from 2, but that will no longer happen while the train moves. Instead I'll wait on a position, the first wagon's x going below 697. After that the existing brake-and-run step lets it stop and complete.

In the let-go test, the cut now has to coast and stop before it completes. The release speed drops from 3 to 2.7 so it probably stops inside the stretch. The completion wait grows from 40 to 45 seconds. The booking-held window shrinks from 20 to 15 seconds, because completion now comes later within the supervisor's one-minute window.

The mission test should pin down the new behaviour. Rolling past x 520 toward the station must not show "Mission complete!", and it should appear only after DriveTo stops there.